When the strategy bridge sends a modify or cancel request for an order, the application only updates its internal order object and writes log entries. It never forwards the request to the Ray broker API. As a result, modifications and cancellations coming through the bridge never reach the exchange. Bridge-originated modify and cancel requests should be sent to the broker, the same as manual ones. The order-type string placed on the order also has to be a value the broker accepts, which is "LIMIT" or "MARKET" and not the short codes.

Today the bridge handler for a modify request reads the incoming order type and maps "LIMIT" and "L" to Order.OrderType.Limit, and "MARKET" and "MKT" to Order.OrderType.Market. For limit orders it zeroes the trigger price. For market orders it zeroes both the limit and trigger prices. It then writes two log lines, one to OrderLogFile and one to Bridge. The cancel path looks up the order and writes its own two log lines. Neither path sends anything to the broker. A strategy can ask for a change or a cancel and get nothing at the exchange except a log entry. That gap is the bug.

The fix is to call the broker client once the modify and cancel paths have built their orders and written their logs. I'll use the existing Ray.RayApi.Instance(Global.data_server, Global.feed_server) singleton rather than adding a separate client. For the modify path that means ModifyOrderAsync, and for cancel it means CancelOrderAsync.

The modify call takes exchange, validity, side, order type, quantity, disclosed quantity, token, trigger price, product type, limit price, a fixed "1", the OMS order id, and the current status. Side is passed as "BUY" or "SELL" based on Order.Side.BUY. The token comes from oContract.Token, converted to int. The prices are converted to decimal. The cancel call takes only the OMS order id and the upper-cased status.

Order type needs care. The handler currently stores the short codes "L" and "MKT" in OrdTypeStr, and I'm passing that field straight to the broker. The broker probably expects the full words, so I'll normalise all four input spellings to "LIMIT" or "MARKET". The enum values and the price zeroing stay as they are. One side effect is that the Bridge log line, which prints Morder.OrdTypeStr, may now show the longer form if Morder is the same object as tOrder. Anything else that compares OrdTypeStr against "L" or "MKT" still needs a look.

On placement, both calls go inside the existing try blocks, after the log writes. If tOrder.OrdStatusStr or Norder.OrdStatusStr is null, ToUpper will throw, and the existing catch will swallow it, so the request will quietly not go out. The async calls are not awaited. Any fault inside the task will not reach the catch and will go unobserved, so it may be worth checking how RayApi reports failures. I should also confirm that the prices on tOrder are in the units the broker wants. The log lines divide LimitPrice and TriggerPrice by (lot * price), but the call passes them as they are. I can't tell from this handler whether that is right.

For tests, a modify carrying "L" or "MKT" should reach the broker with "LIMIT" or "MARKET", with the matching price fields zeroed and the correct side string and token. A cancel should reach CancelOrderAsync with the OMS order id and the upper-cased status. A missing status should not crash the bridge loop.